The chart-parameter members `D3Mc` and `F1Mc` have cryptic names that say nothing about what they hold. They should get descriptive names so that the control-limit and capability code that reads them is easier to understand and maintain.

In `ComputeControlLimits2`, each phase branches on `_parameters.RangeChart`. When it is zero, `Coefficient` takes `_parameters.D3Mc`. Otherwise `Factor` takes `_parameters.F1Mc`. `CapabilityAnalyzer` reads the same two members in the same way, into `_d3Constant` and `_barWidth`. The abbreviations are opaque. From the two branches they probably hold the third and first mean constants, so I am renaming them `ThirdMeanConstant` and `FirstMeanConstant`. This is a pure rename and should change no behaviour.

I am not adding aliases or wrapper properties. That would leave two names for one value. Instead, the parameters type declares the new names, and every reader is updated in the same step. Both files do this here. I still need to search the project for any other use of `D3Mc` or `F1Mc`, including anywhere the values are assigned. A build catches any missed reference. A test should check that the computed control limits and capability results are the same as before for both the range-chart and the sigma-chart branches.